Contract certificates and publications are cached under one fixed name per kind. When more than one contract is loaded, whether through several open screens, several contracts worked on in a row, or several users sharing the process-wide cache, the last load overwrites the earlier ones. Saving a contract then compares its edited certificates or publications against another contract's snapshot. This can produce wrong inserts, updates or deletions. Each contract's cached certificates and publications should be tracked on their own, so that saving one contract compares only against that contract's last-loaded data.

Right now every place that loads contract certificates stores the result in `CacheDataTable.Instance` under the fixed key "certidao_contrato". That covers the two methods calling `dbo.pc_Contrato_Certidao_contrato` and the one calling `dbo.pd_Contrato_ObterCertidoes`. The publications loader, `dbo.pd_Contrato_ObterPublicacoes`, does the same under "contrato_publicacao". At save time, the two certificate save paths and the publication save path call `getCacheTable` with those same fixed keys. They pass the result to `DifferenceTable.Compare<Contrato>` along with the edited table, then walk `RemovedRows` and the other difference sets to decide what to delete, insert or update.

The cache is a singleton, and the key doesn't say which contract the data belongs to. So the last load of any contract wins. If contract A is loaded, then contract B, and then A is saved, A's edits are diffed against B's rows. Rows that belong only to A can look new, and rows that belong only to B can show up as removed. The fix is to make the key identify the contract.

The simplest way is to add the contract identity to the key string. The natural identity is the triple the loaders already filter on: CNPJ, year and contract sequence. The `pc_` loaders take `nuCnpj`, `dtAno` and `sqContrato` as arguments, and they pass at least `@sq_contrato` to the procedure. The save paths have the same three values in scope for building their keys. The `pd_` loaders take a `keys` collection and forward every entry as a parameter, so there I read `keys["nu_cnpj"]`, `keys["dt_ano"]` and `keys["sq_contrato"]`. I could change the cache API to take a composite key, or nest one cache per contract. But the cache is keyed by string elsewhere, so a composite string keeps `CacheDataTable` untouched. The `TableName` set on the table can stay "certidao_contrato" / "contrato_publicacao", because callers may rely on that name, and it is separate from the cache key.

The main risk is that the loader and the saver build different strings for the same contract. The `pc_` and save paths concatenate the variables directly. The `pd_` loaders concatenate whatever `ToString` gives for the `keys` values. If `dtAno` is a date or number in one place and a differently formatted string in `keys` in another, the keys won't match, and the save will find no cached table. I need to check what types and formats callers put in `keys`, especially for the year. I also need to check how `DifferenceTable.Compare` behaves when the cache lookup returns null. If a `keys` entry is missing, the indexer may return null, and concatenating it gives an empty segment rather than an error. That could quietly merge contracts under one key, so the callers of the `pd_` loaders should be checked to confirm they always pass all three keys.

Other parts of the project may still read or write "certidao_contrato" or "contrato_publicacao" with the old fixed key. Any such caller would stop matching, so I should search for those literals. Cache growth is also a concern. Each contract now gets its own entries instead of overwriting one, so I should check whether `CacheDataTable.Add` replaces an existing key and whether anything evicts old entries.

A test should load certificates for two different contracts, then save edits to the first. It should assert that the rows deleted, inserted and updated are only those that differ from the first contract's loaded data. The same test is needed for publications. A second test should load a contract through a `pd_` loader and save it through the matching save path, confirming that both sides find the same cache entry.